The code that turns student meal statuses, disability codes and student statuses into flex groups is hard to read. The variable `endDateSMS` is reused for disability codes and student statuses, which have nothing to do with meal statuses. The cutoff date is written in all caps as if it were a constant, although it is a local taken fresh for each student. Two casts do nothing. A separate "today" variable near the top of the method also looks unused. Please tidy this up so the filtering reads plainly, without changing which records are kept.

For each student outcome, the code parses the internal id, deserializes the `Student`, and takes `DateTime.Today` into a local called `END_OF_DAY_CUTOFF`. It then runs three loops. Meal statuses and student statuses are kept when their non-nullable `endDate` is strictly after that cutoff. Disability codes are kept when `endDate` is null or after the cutoff. Every loop stores the date in a local named `endDateSMS`. The meal-status and student-status loops cast a `DateTime` to `DateTime`, and the existing comment admits this has no effect. Earlier in the method, next to the attendance lists, there is also a `DateTime today = DateTime.Today` that seems to be unused.

The problem is only naming and noise. The all-caps name hints at a shared constant, and "SMS" leaking into the other two loops suggests copy-paste. I want to call the local `today` and the per-loop value `endDate`, and drop the casts. I'm renaming it in place rather than hoisting one date to the top of the method. That keeps it next to the only code that reads it, and it keeps the current timing, since `DateTime.Today` is still read once per student. Keeping the name `today` in the inner scope means the outer declaration has to go, because C# would reject an inner local that shadows an enclosing one. Before I delete the outer one, I still need to confirm that nothing else in that method reads it.

Behaviour has to stay the same. The comparison stays strict, so a status ending exactly today is dropped. A missing end date on a meal or student status still deserializes as `DateTime.MinValue` and is dropped, as the comment above the loops says. A disability code with a null end date is still treated as ongoing and kept. Comparing a `DateTime?` to a `DateTime` still gives false for null, but the explicit null check runs first, so that case never reaches the comparison.

A test should build a student with meal statuses, disability codes and student statuses whose end dates are yesterday, today, tomorrow, and (for disabilities) null. It should assert that only the strictly future ones plus the null disability produce flex groups, each with the expected `organizationid` and `accountid`. A compile of the whole method confirms that no other use of the removed outer variable remains.